The finance company/software info list currently includes payment records whose finish date is empty, which are presumably payments that have not been completed. Finance staff expect this list to show only finished payments. The companion finance selection list has the same problem and should behave the same way.

The list handler builds its base filter in strWhere. That filter joins the company registration (c), the manage user (m) and the payment (p) records, and it keeps only rows where ES_Reginfo_Delfag=1. Sorting is by p.ES_Payinfo_FinishDate, but nothing excludes payments whose finish date is an empty string, so unfinished payments appear with blank dates. The simplest fix is to add p.ES_Payinfo_FinishDate!='' to the base condition. I put it there rather than in one of the optional username branches because it has to apply to every query, filtered or not.

Whether the column can also be NULL still needs a look. A NULL fails != '' under standard SQL comparison, so NULL rows would be excluded too, which matches the intent. The same condition goes into strwhere1 in the finance select list handler. A test should confirm that rows with an empty finish date disappear and that paging counts match the filtered rows.